The status-effect code in charStatus is harder to follow than it needs to be. In applyTag, the flag that records whether a tag of the requested kind is already on the unit is called doIt. That name suggests the opposite of what the flag means. tagDelay guards its chain with a redundant boolean expression that needs a comment to decode. The turn-tick comment says stunned enemies recover, but the code only counts down for the player. showFountain declares a variable far from its single assignment. I want this tidied so the code says what it does, with no change in game behaviour.

In applyTag, a loop looks through conditionTag for an existing tag object that matches the requested code. For example, code 1 matches "tag_Bleed(Clone)" and code 8 matches "tag_NoMove(Clone)". On a match it sets doIt to true and breaks out. Afterwards, only `if(!doIt)` goes on to fill one of the three slots. So doIt actually means "this tag already exists". Read at face value, "if not doIt, do it" looks like a double negative. I'll rename it to tagExists. The check then reads as a plain guard against duplicate icons. The assignments and the final test change together, so nothing else depends on the name.

In tagDelay the guard is `a || (!a && !doingTagDelay)`. Its own comment already admits this reduces to `a || !doingTagDelay`. The right-hand side only runs when a is false, so the `!a` term adds nothing. Evaluating a has no side effects, so replacing the expression with the reduced form is exactly equivalent. I'll keep the part of the comment that explains the intent: a fresh call is ignored while a chain runs, but a continuation always proceeds. I'll drop the sentence that only explained the algebra.

At the turn tick, hasSkipTurn and hasNoMoves count down for every unit. hasStunned, however, is decremented only when `myTrans == playerToken`. The comment above it says stunned enemies get better, which contradicts the condition. I'll reword it to say the stunned player recovers. I won't touch the condition itself. This is a comment fix, not a decision about how enemy stun should wear off. That question belongs somewhere else if anyone wants to raise it.

In showFountain, tmpFount is declared as null at the top and first assigned at the Instantiate call. Before I merge the declaration into that line, I need to confirm that nothing in the lines between reads or assigns tmpFount. That stretch appears to be only the colour and scale selection from fountainTypeArray. If that holds, declaring it where it is created removes a dead initialisation and keeps the scope tight.

The same kind of tidying applies in the neighbouring scripts, and I'll handle it alongside this. In AIbase, `new int()` initialisers become 0 and split declarations are merged. getMinionLoc becomes getFirstMinion, which means its definition and every caller have to change with it. I should search the project for other references before renaming. myCard2 becomes shownCard. In setupLvl, the unused playerFET locals go. enemyRaceRS becomes savedHealthRS, because it actually holds the w component that gets passed to setHealth. heightDefast becomes spawnHeight. In randomLvl, a trailing bare return is dropped, doingBuild becomes buildDone since the loop exits when the build is finished, and playerPositionX becomes playerPosition. None of these should alter what runs.

Since the work is meant to preserve behaviour, tests should pin down the current outcomes. Applying the same tag code twice must not create a second icon. With all three slots full, the counter is still set but no icon appears. A fresh tagDelay(false) while doingTagDelay is true does nothing, and tagDelay(true) still runs. hasStunned ticks down only on the player token. showFountain still spawns the text at y + 1.2 with the chosen scale and colour. For the other files, a saved level restore should still apply setHealth only when the stored value is below 100, and skip entries at 0 or below.